The wild-leader update message (code 135_4) is parsed with the wrong layout. The client reads its update entries as 64-bit key/value pairs and its rankings as plain unsigned integers. The server does not send that format, so these updates decode wrong. The client should parse the payload the way the server actually sends it.

Right now `WildLeaderUpdateMsg_135_4.read` reads `updateList` with `PKeyValue64.readLoop` and `ranks` with `proto_util.readLoopUInt`. The server payload carries 32-bit key/value entries and then a list of battle-rank structures. Reading 64-bit pairs therefore pulls too many bytes per entry, and everything after the first element is misaligned. I'll change `updateList` to `List<PKeyValue>` and `ranks` to `List<PBattleRank>`, and read them with the matching `readLoop` calls. The PUBG battle update gets the same shape, so the two stay consistent. A looser fix, such as widening or narrowing individual fields, would still break the byte alignment.

Any code that reads `ranks` as uints, or `updateList` values as 64-bit, probably needs a look, since the element types change. A test should feed a known byte stream of N `PKeyValue` entries followed by M `PBattleRank` entries. It should check that both lists come back with the right counts and values and that the whole stream is consumed.